Wrecks break or corrupt the pirate pathing grid. A wreck on the edge of the grid throws and stops the grid-update loop, so pathing goes stale for the rest of the mission. A wreck next to a blocked cell (255) lowers that cell to the wreck's weight, which opens a route through an obstacle. A wreck outside the grid should add no weight. A wreck should only ever raise its neighbours' weights, never lower them.

Separately, the water-border corners can be converted before the grid knows its own world position, which gives wrong blocked rows and columns.

The wreck pass in the grid-building loop converts each wreck's world position with WorldToGrid. It adds 5 to the centre cell of grid_pirates, capped at 255. It then writes the centre's old value plus 4 straight into all eight neighbours. None of these indices is checked. The existing comment admits that a wreck on the grid edge throws and ends the loop. A wreck whose centre is off the grid fails even earlier, on the centre read. The neighbour writes are also plain assignments, so a neighbour that PlaceOnGrid marked 255 is overwritten with something small. That turns a blocked cell into a passable one, which is worse than a crash because nothing reports it.

My plan is to skip a wreck entirely when its centre fails IsInsideGrid. A wreck off the map has no cell to weigh, so it adds nothing. For the neighbours I want one small helper, RaiseWeight. It checks that the cell is inside the grid and stores the larger of the current value and the new one. I considered clamping the indices to the grid instead, but that would pile extra weight onto edge cells that have nothing to do with the wreck. Skipping the missing cells is the honest answer. Using the larger value fixes both the blocked-cell case and a lighter wreck overwriting a heavier one nearby. The centre keeps its +5 with the 255 cap, so a blocked centre stays 255.

The other issue is at the top of the coroutine. The corners come from cscr_Util.waterBorders through WorldToGrid, and that conversion probably depends on worldPosition. worldPosition is refreshed in Update, which may not have run yet when the coroutine gets past the mission wait. I will assign worldPosition from _transform.position just before computing the corners, so the border rows and columns are computed from the grid's real placement. I need to confirm that WorldToGrid reads that field and not the transform directly.

The edge cases are as follows. A wreck exactly on the last column must not stop later passes. A wreck whose neighbour is blocked must leave it at 255. A free neighbour should end up at the centre's old value plus 4. Since the grid is cleared each pass, removing the wrecks should bring those cells back to base weight. I also want to check whether the wreck list can change while this loop runs, but that is outside this fix.

A test should start a real level and find a ship's blocked centre cell plus the first free cell beside it. It should then spawn two wrecks: one at the last column of the grid and one on that free cell. After a frame, it should assert that the blocked neighbour still reads 255 and the free neighbour has the raised value. Then it should destroy the wrecks and assert that the cell drops back to its base weight. That last step shows the edge wreck did not kill the update loop.